The product-id conversion helpers in the SmartCheck stub translators take a parameter called `pelrimex`. The name means nothing to a reader and shows up in doc comments too. It should be a plain, descriptive name like `ids`, used the same way in every translator, so the code reads clearly.

In this translator, GetProductIdAsString and GetProductIdAsGuid each take a parameter named `pelrimex`. Neither the name nor the code around it says what it means. Each helper loops over that array and converts every element, Guid to string in one and string to Guid in the other. An empty result comes back as null. The same pair, with the same odd name, probably sits in the other V201 and V202 translators, and some of them also use it in doc comments and in locals like `pelrimexAsString`. I'll rename the parameter to `ids` and fix every use inside each method body. I'm keeping the name rather than picking one per translator (productIds, guids), so all the copies stay uniform.

This is a pure rename, so behaviour must not change. Empty input still yields null, and a malformed string still makes new Guid throw. Where one copy guards null input with `?? new Guid[] {}`, that guard stays. I still need to search the project for any leftover `pelrimex`, including in comments. The methods are private and callers pass the argument by position, so probably nothing outside them is affected. Existing translator tests should pass unchanged, and they should already cover the empty-to-null result and the exception on a bad id.